The statistics panel sizing code in the scoreboard form uses a local variable spelled lStatisticsPanelSIze, with a stray capital I. It works, but the odd casing makes the code harder to read and search, and it breaks the naming used elsewhere. The project is doing a general naming cleanup across several forms. This spot should use normal casing, and the panel row count should behave exactly as it does today: all players, on-court players, or a minimum of one row.

Right now the method picks a row count for the two statistics panels from oOptions.StatisticsPanelsDisplay. For AllPlayers it takes the larger of the two roster player counts. For OnCourtPlayers it takes PlayersOnCourtCount. Any other value gives 0L. It then raises the result to at least 1L and assigns it to PlayerCount on both spLeftStatistics and spRightStatistics. The only problem is the local's name, lStatisticsPanelSIze. Its capital I reads like a typo and fails a plain search for "Size".

The fix is a straight rename to lStatisticsPanelSize at every use in this block. That covers the declaration, all three switch branches, the Math.Max clamp, and both PlayerCount assignments. The variable is local to this method, so nothing outside it can refer to the name and no other code needs to change for this file. I'm leaving the switch structure and the long type as they are. Collapsing the cases or changing types would mix a behaviour risk into what should be a cosmetic pass. The other forms in this cleanup get similar renames, such as lResult to oResult, dropping the lButton alias, and renaming handlers to match their form. Each of those stands on its own.

The compiler should catch any missed occurrence, because a leftover reference to the old name would not resolve. There is nothing new for a test to check. At most, an existing check should still see PlayerCount stay at 1 or more in the default case and follow the larger roster count in AllPlayers mode.